The news management menu breaks when a category or special-topic name contains an apostrophe, such as O'Neil. The tree is built as inline script, so the name cuts the string literal short: the entry's label and link are broken and the rest of the menu can fail to render. Editors then lose their way to that category's news list. The menu should show such names as typed and link to the category's list page with the full name passed along. Names without special characters should behave exactly as they do now.

The menu code fills treetxt with folderTree.add(...) calls, one per row from the category query and one per row from JF_SCategory. Each call puts the name twice inside single-quoted script literals: once as the node label and once in the query string of the link (CategoryName= for JF_News_Main.aspx, SpecialtyName= for JF_SNewsMain.aspx). The values go in raw, so an apostrophe closes the literal early and the generated script breaks. For categories the label reads the row field directly, and the link uses the local CategoryName. That local is probably built from the same row, and using it in both places keeps the two consistent.

The string lives in a script context, so I want System.Web.HttpUtility.JavaScriptStringEncode on every embedded name. It turns ' into \u0027 and also handles backslashes, double quotes, line breaks and angle brackets. The browser decodes those escapes back to the original text. The label then displays correctly and the link carries the real name, which the browser escapes itself when it navigates. The neighbouring redirects use Server.UrlEncode instead. That would fix the link, but not the label, and it would change the text of every existing name in the link, including Chinese ones. JavaScript encoding leaves plain names exactly as they are now. The numeric IDs and ssql come from integer columns and need nothing.

The related pages that redirect back to JF_News_Main.aspx are getting the same kind of fix, so the whole round trip works. A test should rename a category to contain an apostrophe, load the menu, and check the exact emitted fragment: the label 'O\u0027Neil…' followed by a link whose CategoryName=O\u0027Neil…. Following that category onward should then render the name with a real apostrophe.